When diskpart fails while preparing the USB stick, for example because the stick was pulled out, the tool does not notice. On the NTFS write route it waits and then goes on to unpack the image onto a drive that was never cleaned. The "reset stick" button reports success whatever diskpart did. Both routes should treat a diskpart failure, or a failure to start diskpart at all, as a failed clean. They should tell the user and stop, instead of writing to a half-prepared or missing drive.

CleanPartition and CleanPartitionAndActive write a diskpart script, start the process, wait for it to exit and delete the script. Their only failure handling is a catch that shows "Clean partition process failed!" when the process cannot run. Diskpart's own exit code is never read, so a refused "sel dis 1" looks like success. On the NTFS route, the caller sleeps in a loop until the worker finishes. It then begins the 30-second wait before unpacking to the assigned letter. In button3_Click, ret is hard-coded to 0 after the worker thread ends, so the reset can never report a failure.

My plan is to record the outcome in gErrorFlag, the field the form already has. Each routine stores p.ExitCode after WaitForExit, or 1 inside the catch. The callers read it once the worker thread is done, which keeps the existing thread-and-poll structure instead of returning a value across threads. On the NTFS route, a nonzero flag shows "Clean USB failed!" and jumps to CleanExit before any unpacking. In the reset, ret takes gErrorFlag, which should send it down whatever nonzero path already exists. The tests suggest that path ends in "Format aborted!". If either routine can return before reaching its try block, the flag would keep an old value, and I still need to check that. The doc comments on CleanPartitionAndActive and button3_Click should say where the result goes.

The tests should simulate a removed stick by deleting the fake physical drive after it has been chosen. On the NTFS route, the dialogs should be exactly the confirmation followed by "Clean USB failed!", and no unpack log should appear. On the reset, the only message box should be "Format aborted!\n", and the status label should read "Format aborted!".